In the Win32Helper `SetWindowPos` wrapper, the local variable holding the positioning flags is called `arg`. The name says nothing about what the value is, so readers have to look at the call to understand it. Give it a descriptive name. Behavior must stay exactly the same.

`SetWindowPos` in Win32Helper builds a `SET_WINDOW_POS_FLAGS` value set to `SWP_SHOWWINDOW` and stores it in a local named `arg`. It takes the native handle from `WindowNative.GetWindowHandle`. It picks `HWND_TOPMOST` or `HWND_NOTOPMOST` from `isTopmost`, then passes everything to `PInvoke.SetWindowPos`. The name `arg` is the only problem. It describes where the value goes, not what it is, and that sits badly next to well-named locals like `localWindowHandleInsertAfter`.

I'll rename it to `flags`. That matches the Win32 parameter's role and the enum's type name, and it stays short. A longer name such as `setWindowPosFlags` would repeat the type for no gain. The variable is local, so the rename only touches its declaration and its one use in the P/Invoke call. Nothing outside the method changes, and there is no behavior to pin down beyond the code still building. Existing window-positioning behavior, topmost handling included, should be unaffected.